Two problems in the system-user data access code need fixing. Looking up a user that doesn't exist fails with an index error; it should return nothing. Updating a user's roles adds the selected roles on top of the old ones instead of replacing them, so deselected roles never go away.

The lookup method runs a query, flushes the session, and then returns result[0] cast to SystemUsersEntity without checking anything. When no row matches, that indexer throws. A null return is the natural "not found" signal, so I check result.Count > 0 first and return null otherwise. Callers that assumed a user always exists probably still need a look so they handle null. A test should cover a missing user returning null and an existing one still being returned.

For the update, the method loads the user and calls AddRoles with selectedRolesIds, which only appends. The old SystemUsersInRolesEntity rows stay in place. Before AddRoles I delete each existing link through the session and clear SystemUsersInRolesSet, so the set holds exactly the selection. I do this only when selectedRolesIds is not null, so a null selection keeps the current roles untouched. Tests should pin both cases: replacing the roles, and passing null leaving them unchanged.